The XML documentation for the client dashboard's Nbfcctrl method sits above the namespace declaration, so it is attached to nothing. Callers get no summary or parameter help, and a documentation build flags the comment as misplaced. Other partial pieces of the clientdashboard class also carry stray or inaccurate header comments. The comments should sit where the tooling picks them up, and each should describe only its own part of the class.

Right now the summary "Client dashboard fetch Data" and its param and returns tags sit between the using directives and the namespace clientdashboard declaration. An XML doc comment only counts when it directly precedes a type or member. This one precedes a namespace, so the compiler ignores it, probably with a misplaced-comment warning, and Nbfcctrl has no documentation at all. I could delete the block, but its parameter names clearly belong to Nbfcctrl. Moving it onto that method, indented inside the partial class and keeping the same text, is the smallest fix that keeps the content. When it is attached, the param tags get checked against the signature. The signature also has tcFirmFilter, which the block does not list, so that gap still needs a look once the compiler starts checking.

The same cleanup applies to the other partial files. One has a summary above the namespace reading "Summary description for clientdashboard" and a trailing comment on the namespace line. Both go. Another describes the method as the class's "only member", which is wrong for a partial class split across files. I'll reword it so it talks only about this part. A check should confirm that a documentation-enabled build gives no misplaced-comment warning for these files and that Nbfcctrl now shows its summary.